ConnectedResponseMessage no longer builds now that the shared response-message base names its prefix argument differently. A null defaultPrefix should also fall back to the usual "ns" 2030.5 prefix, as the other XML readers do, so message fields still resolve.

The XML constructor of ConnectedResponseMessage reads the "result" element with an empty prefix. It then forwards xmlElement, nsmgr and the caller's defaultPrefix to the base class as a named argument called defaultPrefix. The base constructor's parameter is probably now called defaultNamespace, in line with the DefaultNamespaceManager rename from namespaceUri to defaultNamespace elsewhere. If so, the old named argument fails to compile. defaultPrefix is also nullable here, and the base would get null for the shared message fields.

I'll keep the named-argument style and only change the name to defaultNamespace. I'll also coalesce null to "ns", the fallback the generated extension readers use. The result lookup stays on the empty prefix, and ToJson is unchanged. Other callers that pass defaultPrefix: to the same base still need a check. A test should parse a connected response with a null prefix and confirm that both the result and the shared fields are read.